The host's loot table stops at the knife. The match also drops a soul and a bomb that players pick up and carry in their backpacks, but neither has a loot entry. Those drops have nothing to resolve to. Both should exist as backpack-only items at fixed indices after the current entries, so the rest of the match can refer to them.

Build creates the loot list in index order inside AssetScope.Of. Each entry comes from a helper such as Healing, Throwable or Melee, and its index comes from a public constant: Bandage is 2, Grenade 3, Knife 4. The soul and bomb drops have no entry and no constant. I'm adding constants 5 and 6 and appending the two entries directly after Knife. The list position has to match the constant, so the order in which I call loot.Add matters.

Neither item is used, thrown or swung. Reusing Healing or Throwable would attach behaviour they shouldn't have. Instead I'm adding a small Carried helper. It calls the existing Item builder with a quantity of 1, Pickup.WeaponType.OtherConsumable and a small box size, then sets canExistInInventory so the item can sit in the backpack. I still need to check how OtherConsumable is treated when a player tries to use it. A test should confirm that the entries at Soul and Bomb have those names, can exist in the inventory, and that the indices of the earlier entries stay the same.